In frmH0322MT, pressing Enter on the start date should copy txtSDate into txtDDate for 開成商事 and then move focus to txtDDate. The key handler targets a dummy text box that is only declared in code, so this step probably never runs.

The KeyDown handler sets Me.ActiveControl to txtNorrotraDummy when Enter is pressed. It relies on txtNorrotraDummy_Enter to copy txtSDate.Text into txtDDate.Text when gbln開成商事 is set and then send focus to txtDDate. But txtNorrotraDummy is only a Friend WithEvents field in this partial class. It is probably never created or placed on the form. If so, activating it has no effect, the Enter handler never fires, and the date copy and focus hop are skipped. The form's real dummy control is txtKaiseiDummy.

I'll drop the stray field and point both the ActiveControl assignment and the Handles clause at txtKaiseiDummy. I won't create and add txtNorrotraDummy at runtime, because the form already has a dummy for this job. The other partial file also declares txtKaiseiDummy, along with buttons, labels and unused fields, which probably duplicates the designer. Those declarations go too. I still need to confirm that the designer declares and adds txtKaiseiDummy with a sensible tab position. A test should press Enter on txtSDate with gbln開成商事 both True and False. It should check that txtDDate receives the date only when the flag is True, and that focus ends on txtDDate in both cases.